The test scene builder wires up the locked and unlocked vehicle-selection pages by hand, unlike other pages. It should set them up the same way as every other page, so page switching behaves consistently in tests. The door camera's position after pressing Play should also be checked.

Right now the builder creates obj_Locked and obj_UnLocked with Obj under obj_VehicleSelection, passing false (probably so they start inactive). It then adds each one to the pages list separately. That is a one-off copy of page registration. It can drift from how other pages are built if the shared setup ever gains extra steps. I want a single Pages call that takes the ui, the parent transform and the page names, so creation and registration happen in one place.

The line that follows calls Fill on ui.obj_Locked.transform, so the helper must create the objects and assign them to the matching ui fields before it returns. I still need to check that it creates them with the same inactive default that the false argument gave before.

On the test side, the Play start test already asserts DoorCamera mode. It should also pin the camera's world position, which it expects to be (5, 1.5, -4), so camera placement at that moment is covered too.